When a lookup for plan of accounts, cost center or supplier finds no match, the code box keeps its old value while focus moves to the description field. The form can then show a stale code that doesn't match what the user typed. The code should be cleared instead.

In each of the three lookups, a successful lookup writes the found code into txbCodPlanoContas, txbCodCentroCusto or txbCodFornecedor. The code for plan of accounts comes from parametros.codigoplanocontas; for cost center and supplier it comes from parametros.codigo.ToString(). When the lookup fails, the else branch only moves focus to txbDescricaoPlanoContas, txbDescricaoCentroCusto or txbFornecedor. It never touches the code box, so whatever was there before survives. That is probably an earlier lookup's result, and it could be saved against the wrong entry.

The fix is to blank the matching code box in each failing branch, next to the existing Focus call. That means wrapping each else in braces. The three spots are copies of one pattern, so I'll apply the same change to all of them rather than refactor a shared helper here.

A test should do a successful lookup, then one that fails. It should check that the code box is empty and that focus sits on the description field.